The contacts page in the configuration dialog only gets its configuration element. It has no access to the logged-on user's source accounts and cannot import or export contacts. Users should be able to see their contact source accounts and import or export their contacts from that page.

Right now the constructor of this settings host sets ConfigElement on each settings control from configExpert, and contactSettings gets ContactsElement like the rest. The contacts data itself lives on the contacts manager, which I can reach through Main.Instance.ContactsManager. The control is otherwise populated only by assignment at construction, so the simplest fix is to hand it the manager's SourceAccountProvider and the manager itself as the importer/exporter, in the same place. The alternative of having the control reach into the global Main.Instance itself would couple the UI control to the application singleton.

Main.Instance or its ContactsManager may be null, for example before login or in a designer or test host. I guard with a null-conditional and only assign when a manager exists. In that case the control has to work with both properties unset. The new properties on the contacts settings control, and the manager acting as importer/exporter, still need to be added elsewhere. A test should check that both properties get wired when a manager exists and stay null when it doesn't.